Homing an axis behaves wrongly: the device seems to receive the homing target where it expects the homing speed, and the homing speed where it expects the target. Homing must run at the configured Home_Speed toward the requested position, with axis reversal still applied to both.

When a homing start is requested, the code calls fDevC.HomeStart with the axis set, then value times LocalAxisState(aMachAxis), then fFaceData->Home_Speed[aMachAxis] times the same sign. As far as I can tell, HomeStart takes the speed before the target. If so, the target position is being sent as the speed and the configured speed as the position, which explains the odd homing moves. The fix is to swap those two arguments. Each one keeps its LocalAxisState factor, so on a reversed axis the speed and target still point the same way, as the comment requires. I still need to check HomeStart's declaration to confirm the parameter order. I should not rename or reorder the device API itself, because other callers probably depend on it.

While editing the file, I also want to drop the using for ZennoRix.ExceptionManager, which appears to be unused. I still need a build, or a search of this file, to confirm nothing else here relies on it. A test should use a recording device to check that HomeStart gets Home_Speed as its speed argument and the requested value as its target argument. It should also check that both values are negated on an axis whose LocalAxisState is reversed.